Several match-flow problems keep the game from behaving correctly. Quitting a match from the pause menu leaves the game paused when the next match starts. Resuming from the gamepad pause menu closes the menu, but the pause background and panel can stay up and play does not truly resume. After game over or time's up, scores, rounds and the end sound should stay frozen. A prone player should not slide when walking input is held. A tag swap should not fire when the players have touched and then moved apart again. The tests should cover all of this.

Today `StartGame` in the tests sets `PauseMenu.GameIsPaused = false` by hand before opening the scene. That hides a real bug. The flag is static, so it survives a quit from the pause menu, and a real player starting a new match would find it still paused. I am moving that reset into `PauseMenu.Start` so every match starts unpaused. Then I can drop the line from the test helper, and the existing tests prove the reset happens in the game and not in test setup. The timer test sets `GameIsPaused = true` after `StartGame`, so it runs after `Start` and still works.

The gamepad resume path in `MenuOnJoycons` hides `resumeCanvas`, but it never tells `PauseMenu` to resume. It also sets `PauseBackground` active on every update. The fix is to call the pause menu's resume from that case and to tie the background to whether the resume canvas is active. This needs a serialized reference to the `PauseMenu`, which has to be wired in the scene. The test should assert that `GamepadMenu`, `PauseBackground` and `PausePanel` are all hidden after Submit, and that `Player1` is shown again.

For the end states, I want proof that nothing keeps running behind the screens. After game over, I run 6000 more frames and check two things: `P2Score` is still 5 and the manager's `AudioSource` has played exactly once. After time's up with `Time.timeScale` at 0, the round texts should not change over the same span. I start that match as Runner so that any round credited by mistake would show up in the texts.

The movement test used to expect the same x position as after running. That only held by accident. Now I press prone for two frames, record x, then hold prone with walk and expect x to stay the same. Jump gets the same two-frame lead-in so the animator flag has time to settle. For tagging, I add a case where player 2 walks toward player 1, walks back away, and then Q is pressed. The tag must stay Chaser, which probably catches contact state that goes stale after the players separate. The existing case where Q swaps the tags while the players are in contact stays as it is.